The barcode-country search screen's view model does not work with the country list it now receives. It filters on the old capital and name fields, and its `Data` list cannot be read by a binding. Users should be able to search by country or by GS1 prefix and see the results.

Right now `Data` has only a setter, so nothing bound to it can read the collection. The search filter in this view model still matches `value` against `x.Capital` and `x.Name` on `_original`. The entries are now built from the GS1 prefix table as `CountryCodeModel` objects with a `Code`, such as "460-469" or "590", and a `Country`. So the filter should compare against those two fields, lowercased the same way as today. I am keeping the filter as a plain substring check rather than parsing ranges: typing "46" matches "460-469" literally, and that is good enough for browsing.

Adding a getter is the smallest change that makes `Data` bindable. Whether assigning `_data` directly actually refreshes the list still needs a look. The "mos"/"Moscow" comment above the filter now describes the old fields and probably needs revisiting. A null `Code`, `Country` or `value` would throw inside the lambda. A test should check that a country-name fragment and a prefix fragment each return the expected entries, ignoring case.